The device client tests carry a heavy end-to-end test that fills the simulated terminal with 502 punches and pages through them just to check that a transaction page never ends inside one second. That check should come out of this test class, and the paging guarantee should be pinned down by a more focused test, so that coverage is not simply lost.

Right now `TransactionPagingNeverSplitsASecondAndEndsWithNoRecord` punches 501 users at the same second and one more a second later. It connects and checks that `GetTransactionCount` reports 502. It then calls `GetTransactionLogs` over and over, moving the cursor to the `TDate` of the last log each time, until the call stops returning SUCCESS. It asserts the final error is NORECODRFOUND and that the total is 502. It runs the whole protocol through `m_Terminal` and `Connect` to check what is really a paging rule: with a 500-record page, a page must not end inside a second. That makes it slow, and it mixes concerns with the other `DeviceClientTests`, which check one device operation each.

I plan to drop it from this class rather than shrink the punch count, because a smaller count would no longer cross the page size and would test nothing. `GalneNiaTcpClient.Result` becomes Friend, probably so that in-assembly code can build error results directly when the rule is checked elsewhere. I still need to confirm where that test ends up. Whatever replaces it must keep the same edge cases: a single second holding more records than one page, a cursor that neither repeats nor skips records at the boundary, and the last call ending with NORECODRFOUND rather than another error.